Buying the Remove Ads item (3204) does not hide the banner ad straight away. The banner check runs against the player as it was before the purchase result is applied, so it still sees no Remove Ads item. A completed purchase should hide the banner at once, and the test should prove this.

In Scene_Base's BUYITEMRESULT handling, the `pl.itemID == 3204` branch calls `AndroidManager.ShowBannerAd(GameManager.Get().hasRemoveADItem)` before the status branches run. Those branches are where status 0 completes the purchase and applies the returned player. So `hasRemoveADItem` is read from the old player, and the banner stays visible until something else refreshes it. I'll move that call below the status handling so it reads the player a completed purchase has just applied. For -79 and for failures no player update is applied, so it reads the unchanged player, which is correct. The existing test encodes the broken behaviour: it pushes a bare `TPlayer` with no items, starts with `bannerAdHidden` true, and expects it to become false.

The test should instead push a player whose private items include 3204 with count 1. It should start with the banner shown and assert that `bannerAdHidden` is true after the result. I'll also load Scene_Shop rather than Scene_Lobby, probably so the purchase result is handled by the scene where buying actually happens. It still needs a check that the rest of the test's flow holds in that scene.